Today, AmbilFiFo runs past the end of its batch list when the batches for an item together hold less than the amount asked for. It should instead empty every batch and leave the rest undrawn. An item with no batches should draw nothing and raise no error.

Right now AmbilFiFo reads the batches that still have stock, in id order, and loops while qty > 0. Each pass takes brg[i] and moves i forward. The loop never checks i against brg.Count. So once the batches are used up with qty still left, it indexes past the end of the list and throws. The same happens on the first pass when the list is empty. The doc comment even admits this. I'll bound the loop with i < brg.Count. I'm not doing a sum-and-compare beforehand, because the shortfall is fine: the caller asked for more than the batches have, and emptying them is the most we can record. I'll also rewrite the summary so it says what now happens.

The existing test leaves batches of 0 and 8 remaining. I'll extend it to draw 20 from that item and assert that both batches end at 0 remaining. Then I'll call AmbilFiFo on a fresh item code that has no batch rows and check that it returns without throwing.